The test fixture that runs without a real database points at an unreachable server, so every test that tries to connect waits out the full default connection timeout. It also copies the same program files twice on Windows. The suite should fail those connections quickly and copy each file once.

Ambiente builds a temporary program folder. It copies the fixture files by extension, using one pattern for "*.txt" and another for "*.TXT". Directory.GetFiles matches case-insensitively on Windows, so every .txt file is found and copied twice. The overwrite flag hides this, but it is wasted work. On a case-sensitive system the second pattern only matters if a file is actually named in upper case. The tests now refer to CFG.txt rather than CFG.TXT, so I drop the upper-case pattern and keep "*.txt", "*.pcf" and "*.sql".

When no real server is wanted, the fixture sets SERVER to "127.0.0.1,1", which nothing answers on. Each connection attempt then waits out whatever default timeout the connection code uses. I set TIMEOUT to "2" in that branch only, through the same Definir call. The value is probably in seconds, and I still need to check that the configuration reader picks up TIMEOUT. The branch with real credentials keeps its current settings. A useful test would check that a failed connection against the unreachable server returns within a few seconds, and that the case-sensitive file name the tests use still exists after the copy.